The app no longer builds against the current packages. The Unity container's namespace has moved. The activation-flow data now sits in its own `ViewModels.ActivationFlow` namespace. The activation step that receives an existing employee and their contacts, `ActivationFlowStep25Page`, is navigated to but is not registered, so that navigation fails. The app should compile again, and an already-known employee should be able to reach that step.

Right now this file imports `Microsoft.Practices.Unity`. It also imports the Notifications and Submarine service namespaces, which it probably no longer needs. It refers to `ViewModels.ActivationFlowData.Instance` when building the root page. With the container library moved to the `Unity` namespace and the activation data moved under `ViewModels.ActivationFlow`, those references break. I'm fixing the using and qualifying both uses, `OpenedFromUrl` and `Reset()`, with the new namespace instead of adding another using. The other view models take the using approach. The logic stays as it is: a URL launch still opens `SetPasswordPage` in a `FentadexNavigationPage` only when not authenticated, and otherwise the pending activation data is reset.

The second issue is registration. The step-01 view model navigates to "ActivationFlowStep25Page" when an employee exists but isn't activated. That page is missing from the `RegisterTypeForNavigation` calls alongside steps 01 and 02, so Prism can't resolve it. I'm registering it in the same place. I still need to confirm the page and its view model exist under that name.

A test should cover three things. An unauthenticated URL launch lands on the set-password page. A signed-in URL launch resets `ActivationFlowData`. Navigating by the name "ActivationFlowStep25Page" resolves to the page.